The measure table's component loops all name their loop variable `t`. The same goes for similar spots in the sale note (`model`, `list`) and the tabs control (`b`). Someone reading the door-height and second-row logic has to keep in mind what `t` stands for, and these loops decide visible rows and the measure Index. Please rename these short or vague locals so each one says what it holds. Behaviour must stay exactly the same: the same rows shown or hidden, the same Index values, the same exception when a system model is missing. This is readability only.

Right now the measure table walks `SystemModel.Components` in several places with `foreach (var t in ...)`. Two of those loops branch on `t.Type` and `t.Position`. The first clears `_secondRow` and `_secondRowDoorHeight` when it meets a top DOOR_TYPE or any SELECTABLE_DOOR_HEIGHT component. The second sets `_secondRowDoorHeight` and `ModelItem.Index` from top doors, top fixed panels and middle fixed panels, the last only when `SystemModel.Uid != 27`. Two more loops iterate a `Where`-filtered sequence and never read the loop variable: one for top FIXED components, one for top LEDGE components. Each has a comment saying so.

The trouble is only legibility. `t` carries no meaning, and in the branching loops it shows up in every condition. A reader following why Index ends up 2 or 8 has to translate `t` back to "the current system component" each time. The plan is to rename it `component` throughout. `Where` lambdas keep their `i` parameter. Those lambdas are one-liners tied directly to `SystemModel.Components`, and renaming them would widen the edit without making anything clearer.

I could switch the two unused-variable loops to something like an `Any` check or a discard, since the variable is never read. That would change more than a name. The `foreach` assigns on every match, and while the value assigned is the same each time, turning it into a conditional assignment is a semantic rewrite that belongs in its own change. The comments already explain that the variable is unused and what happens with zero matches. So I only rename it, to keep the loops consistent with the others. The same restraint applies to the branching loops: order matters there, because the last matching component sets Index, as the comment's example of a top door followed by a middle fixed panel ending at 2 shows. Reordering or merging conditions is out of scope.

The same cleanup reaches a couple of sibling files. In the sale note, `model` becomes `systemModel` and `list` becomes `components`. That matters because the method also deals with `measureModel`, and `model` alone is ambiguous between the two. The `?? throw new InvalidOperationException()` stays as it is, and so does each property copied into the new `SystemModel`. In the tabs control the lambda parameter `b` becomes `measureChanged`. The order of writing `i.MeasureChanged` before calling `OnMeasurementTypeChanged` is preserved, since the comment there says the handler depends on it.

Edge cases are limited to name clashes. I need to confirm nothing in the enclosing scopes already declares a local called `component`, `systemModel`, `components` or `measureChanged`; C# would reject a shadowing local. Compiling is the real check. I should probably also search for any other `var t in SystemModel.Components` loops elsewhere in the project, so the naming ends up consistent rather than half-done.

Tests shouldn't need to change. If any exist around the measure table, they should pin down that a top door or a selectable door height hides the second row and the door-height row. A middle fixed panel on `Uid` 27 must not affect the door-height row. A MOTORY sale keeps `_secondRowDoorHeight` false for a top fixed panel but true for a top door. For the sale note, a missing system model still throws InvalidOperationException.